The device client classes expose far more than callers need. The ZK client makes public its command numbers, record sizes, the time decoder, the comm-key helper and the packet builder. The FK protocol helper likewise makes public its command bytes and size constants. Nothing outside these classes should depend on wire-level details, and leaving them public invites coupling that makes protocol fixes risky. The public surface of these clients should be limited to the operations the rest of the app actually uses. Unused public members on the API error type should also go.

Today `ZkClient` declares its command codes (`CmdConnect`, `CmdAuth`, `CmdData` and the rest), `UserRecordSize`, `AttendanceRecordSize`, and the static helpers `DecodeTime`, `MakeCommKey` and `BuildPacket` as public. These are framing and decoding internals that only the client's own methods need. `FkProtocol` does the same with `CmdPing`, `CmdRecordCount`, `CmdRecordBlock`, `CodeAccepted`, `HeaderSize`, `BlockSize` and `RecordSize`. Its real entry points, such as `PingPayload`, are the only things other code should call. I am narrowing all of these to private and leaving the instance operations and `Dispose` as they are.

I prefer private over internal. Internal would still let anything in the assembly reach in, and the aim is for these helpers to be changeable without hunting for callers. Before this compiles I need to search the project for any outside use of these names. A sync service or diagnostics screen might build a packet or decode a timestamp directly, and a test project might call `DecodeTime` or `BuildPacket`. Any such caller has to be reworked to go through the public operations. While tidying I am also dropping `Code` from `ApiException` and its optional constructor argument, and updating the two throw sites and the one return site in the API client. The billing check there still reads the code from the response body locally. `AuthBlockedCode` is probably left unused after this and needs a look.

Behaviour should not change at all. Tests should exercise time decoding and packet layout through the client's public methods against recorded device responses, rather than by calling the now-private helpers. An `ApiException` should still carry its status and message.